The character stats array is indexed by bare numbers throughout the player and enemy classes. Index 0 is current HP, 1 is max HP, 2 is attack and 3 is defence, but nothing in the code says so. Readers have to work it out from context, and comments have to spell it out. It is also easy to swap two slots by mistake, such as writing to max HP instead of current HP, and that kind of slip is hard to spot in review. Every access to these slots should say which stat it means. Gameplay behaviour must not change.

In the player class, the stats array is filled at spawn. Slots 0 and 1 both get `NowMhpValue`, slot 2 gets `NowAtkValue` and slot 3 gets `NowDefValue`. After that the class reads the slots by number. Input is ignored when `data[0] < 1`. Damage is subtracted from `data[0]` after being clamped to at least 1. Death triggers at `data[0] <= 0`. The HP fraction sent through `HpEvent` is `data[0] * 1f / data[1]`. `Revive` copies slot 1 into slot 0, and `GetHitEnd` returns to standing only while `data[0] > 0`. Enemies such as Kai, KuangRe, Gui, Lang and TrashObj follow the same layout. They also use slot 2 as the damage value they pass to `PlayerHit` and `AddBullet`.

The problem is readability and the risk of mistakes, not a bug in behaviour. I want one named index per slot, defined once where the array lives, in the shared base, so that `Chara` and all its subclasses can use it. I considered wrapping each stat in a property, the way `NowAtk` and `NowDef` already wrap slots 2 and 3. But subclasses assign into the array directly, and some code does arithmetic in place, such as subtracting damage or zeroing HP on death. A set of properties would change more call sites, and how each stat is read and written. Named indices keep the array exactly as it is and only replace the literals. This is a pure rename, and the compiled behaviour should be identical.

The names must map to exactly the numbers they replace: current HP to 0, max HP to 1, attack to 2, defence to 3. If any one is off, stats get silently mixed up. The clamp that keeps damage at 1 or more and the float conversion in the HP fraction stay untouched. I have to update every class that indexes the array, including `Chara`'s own `NowAtk`/`NowDef` getters. I should also fix comments that mention `data[0]` or `data[2]` by number, as in KuangRe and TrashObj. The remaining enemy classes, and any other code that touches the array, still need a look so that no literal index is left behind.

A test should confirm that nothing changed in practice. A spawned player should have current HP equal to max HP. A hit should lower current HP by at least 1 and report the right fraction. Revive should restore current HP to max. An enemy should deal damage equal to its scaled attack value.